The lottery enums and choice-item names are moving from Chinese identifiers to ASCII names. The SSL, PK10 and C11X5 formula classes are already being switched over, but the K3 formula still dispatches on the old Chinese `_2` group members. It also recognises choice items by Chinese substrings that the renamed items no longer contain. As a result the K3 formula will not build against the renamed enums, and its name-based branches will never fire. K3 should dispatch on the renamed groups and recognise its choice items by their new names, so its plan data is transformed as before.

Right now the K3 formula's entry point switches on `searchData.ChoiceItemGroup` and calls one handler per group: HeZhi, HeWei, DinZouZhiXian, DanXianDaDi, XinTai, DaXiao, DanShuang, ZhiHe, LouSou, RuShou, KuaDou, RenXianDanMa and BuTongHao. Any group not listed returns `_searchData` untouched. Each case names a Chinese enum member with a `_2` suffix, such as `和值和尾走势_2` or `大小_2`. Several handlers also branch on `ChoiceItemName.ToString().Contains(...)` with Chinese substrings. One is "三球组选单式" in the distinct-number filter. Another is "和尾" in both the 大小 and 单双 handlers. There is also the "豹子对子有无" / "类豹子对子有无" / "组六组三" chain, and the "质数" / "合数" pair that picks `iInterval`.

The `EChoiceItemList_Group` members are being renamed to ASCII identifiers that match the handler names, the same way the other formula classes now use DinWeiDan, HeZhi, KuaDou and so on. The choice-item names are being renamed too. That has two effects. The switch no longer compiles. The substring tests still compile, but they quietly stop matching, because `ToString()` on the renamed items produces ASCII text. The compile error is loud. The broken substring tests are the dangerous part.

I could keep a translation table from new names back to the old Chinese fragments. That would preserve the current substrings, but it would duplicate the enum in a second place that drifts. So I match directly on the new names. The switch cases become the ASCII members with the same handler calls, and the `Contains` arguments become the keywords that appear in the renamed item names: "QianSan", "HeZhi", "ZouSanZouLui", "DanShuang", "ZiHe", "RuSi" and "RuWu". I also import `zenleNo.Classs`, which the other formula classes already use. It probably provides the relocated types these K3 handlers need. I still need to confirm each keyword against the actual renamed choice-item enum. Some pairings, like "和尾" becoming "HeZhi" and "类豹子对子有无" becoming "DanShuang", should be checked so each branch is reached by exactly the items it used to cover.

Ordering and overlap need care. In the 形态 chain the branches are an if/else-if sequence. Under the old strings, any name containing "类豹子对子有无" also contained "豹子对子有无", so the first branch always took it. With distinct ASCII keywords, the second branch can now be reached on its own. I have to make sure no item name contains two of the keywords, or only the first match will apply. The same applies to "HeZhi", which is a common fragment and could match more items than "和尾" did. For `iInterval`, a name with neither "RuSi" nor "RuWu" keeps `int.MaxValue`, so the modulo leaves the first number unchanged. That fallback behaviour stays as it is.

Each lottery type has its own group enum in its own `Enums` namespace, such as `zenleNo.K3.Enums` and `zenleNo.C11X5.Enums`. So the K3 `Enums` definitions, and anything that persists or displays these names by string, all need to move together with this formula. Saved plans that stored the old Chinese names as text probably need a look too.

Tests should pin several things. Each renamed group must dispatch to its matching handler, and an unlisted group must return the same object. Representative item names must trigger each substring branch: the distinct-number filter for the "QianSan" items, the 和尾-style mapping in DaXiao and DanShuang, each arm of the 形态 chain, and `iInterval` of 4 and 5. A name with no keyword must leave the data unchanged.